In the main lobby routing and join-response code, two local variables have vague names. The lobby chosen for a request is called `router`, and the decoded join response is called `jgb`. The names should say what each value is, so the routing decision and the 5003 connector-removal check read clearly. Behaviour must not change.

The routing method sets `target` from the request id and the cash and private registered addresses. It then picks `Private` or `Cash` into a local called `router`, logs `router.Kind` with the decision, and calls `EventReceivedFromLobby(message)` on it. That value is the chosen lobby itself, not a router, so `router` suggests a separate routing object that does not exist. In the join-response handling, `jgb` holds the `JoinGameBean` converted from `response.BeanData`. That is opaque, and the abbreviation makes the guard harder to read: null check, `!isSuccess`, `errorCode == 5003`, then `RemoveConnector(connectionParams.Address, true)`. I'll rename them to `lobby` and `joinGameBean`. The same kind of cleanup is probably going on in the other bridge files.

This is a rename only. The lobby choice, where `FallbackToCash` also lands on `Cash` as the comment says, stays as it is. So do the log text, the 5003 condition, and the rule that removal happens before forwarding. Both names are local, so nothing outside the method needs updating. I still need to check that `lobby` doesn't shadow a field or parameter in scope. No new tests are needed; the existing routing and 5003-removal tests should pass unchanged.